In the Delay component, the field isDelayActive reads as "the delay is running", but it is actually set once the delay has finished and the object has been re-enabled. That misleads anyone reading OnEnable/OnDisable. Rename it so the name matches what it tracks, with no change in behaviour.

Today OnEnable checks the flag. If it is false, the component deactivates the whole object with SetActiveRecursively(false) and schedules DelayFunc after delayTime. DelayFunc sets the flag to true before reactivating, so the OnEnable that the reactivation triggers does not start the delay again. OnDisable clears the flag, so the next enable delays once more. The flag is therefore true exactly when the wait is over, which is the opposite of what isDelayActive suggests. I'm renaming it to delayElapsed, which reads correctly in all three places.

This is a pure rename of a private field, so nothing outside the class can refer to it. The existing comment in DelayFunc about setting the flag first still holds as written. A test only needs to confirm the behaviour is unchanged: the first enable hides the object and reactivates it after delayTime without re-delaying, and disabling then enabling again delays anew.